The code that sets up the dropdown lists for the "fformat" and "ftype" properties casts values to types they probably already have. The extra casts make the code noisy and harder to read. It should read cleanly and still fill both dropdowns exactly as it does now.

When Saver is a PropertyListItemCollection, the code takes props["fformat"] and props["ftype"], casts each one to PropertyStringItem, and assigns the fixed string arrays to ListItems. I believe the indexer on PropertyListItemCollection already returns PropertyStringItem, which would make the explicit cast redundant. I still need to check its declared return type. If it returns a base type, dropping the cast will not compile, and then the cast has to stay. The same kind of cleanup fits other places too, such as the VirtualControlBase cast before Refresh() and the DesignElementContainer cast passed to BeginCreateLineElement. I will handle those alongside this one.

Behaviour must not change. The lookup by key is the same, and the ListItems contents stay identical. One difference to keep in mind: if an entry were ever not a string item, the old cast would fail at that point. With a typed indexer, that failure would come from the indexer instead. A simple check should confirm that both properties still end up with their full, unchanged option lists in the same order.